When a GPS refund cannot be sent and is saved to the queue instead, the caller gets an overall Approved result but a gateway result of OkPendingSend. The two results should agree, so callers reading the gateway result see Approved for a queued refund.

Today, when `saveToQueueResult` is true, the handler sets `refundResponse.Result` to `ApprovalResult.Approved` and clears `Errors`. It sets `GpsTransactionResponse.Result` to `GpsApprovalResult.OkPendingSend` and nulls the gateway error code and message. The comment already says the point of this branch is that the response must not contradict itself. Yet the gateway result carries a separate pending state that a client checking for Approved would not treat as approved. Related enum usages are being realigned alongside this: `PingResult.Success` becomes `Ok`, and `IsApproved` now matches `Partial` where it matched `Settled`. So the `GpsApprovalResult` values are probably being brought in line with an updated contract. I will simply report Approved, not introduce a new field to carry "not yet sent".

The cost is that callers can no longer tell from the response that the refund is still queued. The info log still records it, and the sync side presumably completes the send. I need to search for any other reference to `OkPendingSend`, on both the service and client sides, and update it too. A test should pin the queued path: both results are Approved, `Errors` is empty, and `ErrorCode` and `ErrorMessage` are null. It should also check that the path where queuing fails does not change.